The main form's code does not compile. Parts of the project refer to the device selector lookup and the log list box by names the form does not define, so those references fail. The build needs to work again without changing how the form behaves.

MainForm already exposes private aliases over its fields, such as agr and deviceRestart over devConfigRestart, and binDataReadProcess over binDataRead. Other code probably still uses different names for the device combo cbDevices (a DevExpress LookUpEdit) and for listBoxLog (a ListBoxLogControl). Because those names exist nowhere, the compile breaks. The related build errors elsewhere, such as ambiguous usings and ddIoC used in place of dd, are handled in other files. Here I only need the missing names to resolve.

Renaming every call site would touch a lot of code, so I'll follow the existing alias pattern instead. Two names point at cbDevices and one at listBoxLog. I'll make them internal, since the callers may live outside the form class, and read-only, because nothing should reassign designer controls. That differs from the get/set aliases, so I should check that no caller assigns to them. A test should confirm the build succeeds and that each alias returns the same control instance as its field.